The unit classes in the BelraBex namespace are cluttered with redundant casts. Every `getUnitInfo`, `getUnit`, `getConversionFactor` and `ToString` casts each `table` entry to `unitInfo`. Several also cast the unit to `LabUnits` or call `ToString()` on a name that is already a string. The same noise repeats in every unit class and makes these small methods harder to read and keep consistent. Please clean these accessors up so they read the table entries directly and look the same in every class. What each method returns must not change.

Each unit class in this file has the same small set of members that read from a per-class `table` indexed by position or by `InternalValue`. Today every one of them casts the entry first, as in `(unitInfo)table[pos]`. Most `getUnit` overrides also cast the result to `LabUnits`, and the `ToString` overrides disagree. Some return `unitName.ToString()`, while others return `unitName` directly. The first class's `getUnit` already returns `.unit` with no `LabUnits` cast. Some `ToString` overrides already return `unitName` with no `ToString()` call. From those two facts I conclude that `unit` is typed as `LabUnits` and `unitName` as `string`, so those extra conversions do nothing.

The `(unitInfo)` cast is only needed if `table` is a weakly typed collection. Dropping it only compiles if each class's `table` is already declared with `unitInfo` as its element type. I'm not touching the declarations here, so before I start I need to look at each class's `table` field. The real need is readability and consistency: a dozen near-identical classes should share one shape, so that a mistake in one of them stands out.

The code itself offers another route: pull these repeated accessors into the shared base class that declares the abstract `getUnit` and `getConversionFactor`. I'm not doing that. `getUnitInfo` is static and each class has its own static `table`, so sharing it would mean reworking how tables are registered. That is a larger, riskier change than this cleanup calls for. Changing only the bodies keeps every signature, every override and every static entry point as it is, so callers are unaffected.

There is one edge case. Removing `.ToString()` from `unitName` changes behaviour if any table entry has a null name. The old form would throw a `NullReferenceException`, and the new form returns null. I should check the table initialisers to confirm every entry has a name. If one does not, that is a data problem to fix in the table. An out-of-range `pos` or `InternalValue` still fails on the indexer exactly as before, and I'm not adding bounds checks.

Nothing outside these method bodies should need to change. The return types stay `unitInfo`, `LabUnits`, `double` and `string`, so other code that calls these members is unaffected. I should still apply the change uniformly to every unit class, including `ResistanceUnits` and the classes whose `ToString` already lacked the `ToString()` call. Otherwise the inconsistency this is meant to remove survives in a few places. If any class's `table` turns out not to be strongly typed, the compiler will flag it. I would then fix that declaration rather than keep a cast.

A test should lock in that behaviour is unchanged for each unit class. It should check that `ToString` returns the expected unit name for a few internal values, and that `getUnit(pos)` returns the same `LabUnits` value as `getUnitInfo(pos).unit`. It should also check that `getConversionFactor` returns the factor stored for the instance's own `InternalValue`. A loop over every table entry asserting a non-null `unitName` would also cover the null case, which is the one place the cleanup could change what callers see.